When this PlayMaker path-movement action removes player control (not nowait, with removePlayerControl set), the input push and half-pause are undone only when the tween completes normally. If the state exits early or the action is cancelled, the player stays locked out and the game stays half-paused. Control and pause should be restored exactly once however the movement stops, so players are never soft-locked.

Today the else branch, taken when nowait is false, pushes an InputState.None input command and a PauseFlags.Half pause command whenever removePlayerControl is set. The matching pop and unpause happen only in OnComplete, which re-checks the same nowait and removePlayerControl values. OnEnd resets the object to startingPosition and OnCancel snaps it to the last path point, but neither one touches input or pause. So any exit before the tween completes leaves the push and the pause unbalanced. Re-checking the FsmBool values at teardown is also fragile, because they can change while the action runs.

I'll record in a field, set at the moment of the push, that control was actually removed. A single helper that OnComplete, OnEnd and OnCancel all call will pop and unpause only if that field is set, and then clear it. Clearing it makes the helper idempotent. That matters because OnComplete calls Finish, which probably leads to OnEnd as well, and without the guard we would pop twice and unbalance the input stack the other way. The nowait path never sets the field, so it stays a no-op. Reset should probably clear the field too, which needs a look. Tests should cover three cases. A normal completion pops once. An early exit or cancel after a push pops once. No pop happens when control was never removed.